Two failure paths leave things in a bad state. When a definition CSV has a line whose first column is not an integer, or whose bitmap column is not a number, loading stops with an exception as intended, but the file is left open. It stays locked until the process lets go of it, so it cannot be fixed and reloaded. Separately, when saving an XML file fails, the document keeps the temporary language text it was given for saving instead of showing "日本語" again, as it does after a successful save. Both failures should leave things as they were.

The CSV loader opens a FileStream, wraps it in a StreamReader and reads line by line. Each line is split with SplitCsv and mapped into a new _dd_csvRow. The first column goes through int.Parse, and a non-empty column 12 does too. Both parses throw on bad input, and the comment says loading is meant to stop with an exception in that case. The trouble is that sr.Close() and fs.Close() only run after the loop finishes normally. Any exception from a parse, or from Rows.Add, skips them, and the file handle leaks.

I'll wrap the whole read loop in try/finally and move the two Close calls into the finally block. I'm not adding a catch. Callers still get the exception exactly as before, and only the cleanup changes. Converting to using blocks would also work, but keeping the existing explicit Close calls in the same order is the smaller change and keeps the body of the loop identical. The StreamReader's Close also closes the underlying stream, so the second fs.Close() is redundant but harmless. If the StreamReader constructor itself throws, that happens before the try and is outside this fix.

The save path is the second problem. In the save routine's catch block, the error is shown in a MessageBox and nothing else happens. From the call I'm about to add, XmlReplace_mdLang(xml_, "jpn", "日本語"), it seems the save probably swaps the "日本語" language text to "jpn" before writing and swaps it back once the write succeeds. If the write throws, the swap-back never runs, and the in-memory document is left showing "jpn". I'll call the same replacement in the catch before the MessageBox, so the document is already restored while the user reads the error. If the exception happens before the first swap, the reverse replacement probably finds nothing to change. It still needs a quick look at XmlReplace_mdLang to confirm it tolerates that.

Other files in this same round fix similar resource and error-path problems. Registry keys now go into using blocks, so every handle opened through LocalRegistryKey or GetSubRegistryKey is closed. The tests now open their own key each time instead of keeping one open. Template scanning now treats an unreadable template as not matching instead of failing. The find/replace dialog now touches only the first text node. None of that requires anything more here. The two edits in this file are self-contained.

For tests, I want a CSV whose first column on some line is not an integer. Loading it should still throw, and afterwards the same file must be deletable or reopenable for writing, which shows the handle was released. The same check should run for a non-numeric bitmap column. For saving, I'd point the save at a path that cannot be written, let it fail, and then assert that the document's language element reads "日本語" rather than "jpn".